The immediate tare and immediate zero calls on the load cell return as soon as the work is queued, not once it has been done. Callers then read stale tare or zero state. An immediate zero also leaves the old tare value in place, which StartZero does not do. Both calls should return only after the operation has been taken, and a zero should clear the tare.

Right now the immediate tare path calls StartTare(null, Initiator.Service). With no callback it has no way to know when the queued tare finishes, so it returns true right away. ZeroImmediately wraps its work in ThreadPoolDispatcher.QueueUserWorkItem, and its own comment says it returns before the queued work runs. The zero path also updates _tareTimestamp but never resets _tareValue, so the previous tare survives the zero. I need both calls to answer only after the action has happened.

For tare, the callback parameter of StartTare already exists, so I pass one that sets a ManualResetEvent and wait on it inside a using block. The existing SpectraException catch still covers the synchronous gross check. An underflow refusal is still not reported and the method still returns true. That only holds if StartTare calls the callback on the refusal path too, which I still need to check; otherwise WaitOne blocks forever. For zero, the simplest fix is to drop the dispatch and run the same block on the calling thread, keeping the manual Monitor.Enter/Exit pairing as it is. I also add _tareValue = null so a zero clears the tare the way StartZero does. Tests should check that the tare value is set and the tare state is updated when the call returns, and that a zero leaves _tareValue null.